The card scripts in the blackjack game carry clutter. Each one names its lookup of the "BG" object differently, and `firstDealerCard.Update` compares a flag against a local that is always true and has a stray double semicolon. The code should read consistently, with behaviour left unchanged.

In `firstDealerCard.Update` a local `isKnownTheFirstCard` is set to true and never changed. Its only use is `MakeThe1st == isKnownTheFirstCard`, which for a bool is just `MakeThe1st`, so I can drop the local and test the field directly. The lookup of the "BG" object is stored in `BackGroundManeger`, while sibling scripts call the same object `checker` or `gameObject`. I'll rename it to `BG` in each of them so the shared lookup reads alike. I'll also drop the extra semicolon after the `ScriptBJ` cast.

This is a cleanup only. The `GetComponent` calls and the branch taken should stay exactly as they are. The same tidy-up goes on in `fourthCard`, `sixthCard` and `computer_script`, and the other card scripts probably need a look for the same pattern. A test should confirm that the second dealer card is still created only when `MakeThe1st` is true and `isNotCratedTheSecondCard` is false.